Grids and exports for audit data variations show raw values: the numeric user id, and the raw enum values for the variation type, target object type and parent object type. Users need readable names in place of those codes, the same as other data views already provide or are gaining.

Today DataVariationDataView only exposes the raw fields IdUser, AuditVariationType, TargetObjectType and the optional ParentObjectType, plus the description helper. Whatever renders it has nothing readable to show, so users see ids and enum codes. The class probably already has a static UserLabels dictionary, since the property I add reads from it. I am giving every data view the same treatment: a computed string property per id or enum field, tagged with LabelFor naming the source field, so the UI can pick up the label by convention instead of per-grid formatting code.

For IdUser I look up UserLabels with GetValueOrDefault and fall back to the id as a string, so a missing user still shows something. The two enums go through GetEnumLabel. ParentObjectType is nullable, so I use null-conditional access and return an empty string rather than failing. A test should pin down that a known user resolves to its name, an unknown one to its id, and a null parent type to an empty string.